Getting procedure-parameter schema metadata from the iSeries provider throws an invalid-cast exception when a row has no parameter name, for example an unnamed parameter or a function's return value. The metadata should load cleanly, with those rows keeping a null name.

For each row of the procedure-parameters DataTable, the post-processing loop passes the SpecificName and ParameterName columns through DelimitNameIfNeeded, casting each to String first. When ParameterName holds DBNull, the cast throws, and the whole metadata request fails. The catalog can probably return a null parameter name for unnamed parameters or return values, so this is a real case and not a corrupt row.

The fix is to check dt.Rows[i].IsNull(ParameterName) and delimit only when a value is present. A null value stays as DBNull. I don't want to turn it into an empty string, because callers should still be able to tell that the name is missing. I also don't want to make DelimitNameIfNeeded accept objects, because that changes its other callers. SpecificName is probably always set, so I leave it alone. The DataType rename later in the loop may need a look too. A test should return a row with a null ParameterName and check that it stays null while named parameters are still delimited.